Map synchronization stops partway and never finishes once the map table grows past a handful of maps; with 23 maps it stalls. Sync should run to completion for any number of maps, so players with larger tables are not stuck on the sync screen.

In `Sunchronization`, after each map finishes, `doneval` goes up and the next map loads only if `doneval` times the per-map step reaches the percent already shown in `SyncValueText`. That step is `Mathf.Round(1/count*100)`, while the shown percent comes from the unrounded ratio. With 7 maps, 14 against 14.29 stays ahead. With 23 maps the true step is about 4.35, which rounds down to 4. The lost 0.35 per map adds up until `doneval * 4` falls below the shown percent. Then the next map never loads. The fix is to drop the rounding from the step, so both sides use the same ratio. Rounding the shown value differently would only move the error elsewhere.

For the test, I take the copy-and-edit logic from the boot test and move it into a shared `GameTest` helper. The edit passed to that helper inserts 20 extra map rows before the `//parametrs` marker, giving 23 maps. Then I check that the sync object deactivates and the text is back at "0%". The temp folder is deleted afterwards.